The gold store's free-offer label shows the wrong number: it displays the gem store's free amount rather than the gold that the free button actually gives. Players should see the gold they will receive, which is 100 on a fresh save. Also, now that the stage data holds more waves, the start-with-ad test should use the game's real wave interval of 20 instead of a lowered test value, so it checks the offer players actually get.

When the gold store screen fills in its numbers, `N5GameMaster` sets `textStoreGoldNumberFree` from `N5Config.Static.storeGemNumberProductFree`. That is the gem store's setting, copied into the gold screen. The label next to the free gold button therefore reflects gem config. Clicking `ON_CLICK_STORE_GOLD_FREE` on a fresh save gives 100 gold and saves "100" under `_GOLD_RECENT`. The fix is to read `storeGOLDNumberProductFree`. I do not want to hard-code 100: the label should follow whatever the gold config holds. In the service test I will assert the label reads "100" right after opening the store and before clicking the free button. That checks the text against the amount the click then pays.

The same test starts a game with an ad. Today it sets `stageIntervalPlayWithAd` to 5 and `maxWave` to 7 and expects wave 6, because the wave tables held only 19 waves and the real interval of 20 could never be reached. The stage data is being extended, with the quick table now running from stage 183 to 219 and a boss at 200, so the normal tables probably pass 20 waves too. I still need to confirm that.

If they do, I will drop the override and set `maxWave` to 21. The dialog should then offer wave 21, the wave after the best whole interval of 20. The test checks that `textPlayWithAd` ends in ":21" and that the game begins with `textWave` showing "21". This exercises the real config and a real wave past the first interval.